Storing an imported electronic document XML fails today: the repository method for including it just throws "issue 7". The document import flows (Unidocs, VBLOG, third-party emitted documents) need it to persist the XML. It should record whether the emitter is one of the company's own active branches, which means it was emitted outside the system, and mark that no cancellation is pending.

Right now IncluirXmlDocumentoEletronico throws NotImplementedException("issue 7"). That blocks every import path that hands a downloaded XML to the repository. The rule I need is this. If cnpjcpfcodigoemissor matches a filial row with ativoinativo = 1, the document was emitted in the company's name outside the system, so emissaoterceiro is 1; otherwise it is 2. cancelardocumentoidee always starts at 2, because nothing is to be cancelled yet. I'll check the branch with a single parameterized scalar query, SELECT 1 … LIMIT 1, rather than loading filial entities, since all I need is whether a row exists. After that I call Adicionar and SaveAll.

A null emitter CNPJ has to be passed as DBNull.Value. With that, `cnpj = NULL` matches nothing and the document lands as 2. An inactive branch with the same CNPJ must also give 2. Tests should cover an active-branch emitter (1), an unknown or inactive emitter (2), and the saved row having cancelardocumentoidee = 2.